The sound-test helpers are duplicated. SoundTests and RaceWorld each keep their own copy of the register-a-blank-clip and find-the-playing-channel helpers. Other tests build clips by hand and search the AudioSources inline. A race-start test only checks that the driving music is playing somewhere, so a double start would go unnoticed. One shared way is wanted, with assertions that each sound plays exactly once.

Today SoundTests has a private Clip with a fixed length of 2 and a Playing that returns every matching channel. RaceWorld has its own Clip with a default length of 1, and its Playing returns only the first match via Array.Find, or null. The race bootstrap test and the scenery steam test create an AudioClip, register it through Host.RegisterAsset, and then use Assert.Contains over SoundManager's AudioSources. Those checks pass even if the music or zoom is started twice. I'll move a single Clip(path, length = 1) and a list-returning Playing into the base World so every test class gets them.

Returning a list rather than one source is the point: Assert.Single then pins down that the clip plays on exactly one channel. SoundTests callers must now pass 2 explicitly to keep their lengths. VehicleTests callers that used NotNull or the ?? fallback must switch to Single, or to Concat(...).Single() with System.Linq.